The client has no way to reach hosted workflows. It also sets the process-wide HTTP connection limit from the retry count instead of the configured concurrency, so the limit has nothing to do with how many requests the client actually runs at once. We want hosted workflow operations on the client, and a connection limit that follows MaxConcurrentConnections.

Today the constructor sets ServicePointManager.DefaultConnectionLimit to config.MaxRetryCount + 1. Retries are sequential, so the retry count is the wrong input. The request queues are sized by config.MaxConcurrentConnections, and the limit should follow that value. I'll base it on MaxConcurrentConnections + 1 and update the comment's example to match: 2 concurrent gives 3. The setting is still a process-wide static that each new client overwrites, and the comment keeps that warning. I'm not changing that behaviour here. A test could build a client with a known MaxConcurrentConnections and assert DefaultConnectionLimit equals it plus one. Because the static is shared, that test needs isolation from other tests.

Alongside the existing groups like Workflow and Photos, I'm exposing a HostedWorkflows property with a private setter, built in the constructor from `this`. The response-reading code now deserializes with OrbitJsonMediaTypeFormatter.JsonSettings. I still need to check whether hosted-workflow payloads depend on those settings. A test should confirm HostedWorkflows is non-null after construction.